Across the recompiled functions, the memory parameter is cast to PSMemory through a redundant hop via object. That clutters every function and sidesteps the compiler's own check of the IMemory-to-PSMemory conversion. The cast should read directly while behaving exactly as before.

Each recompiled function, func_80060360 among them, takes an IMemory m and at once casts it to PSMemory by first casting to object. At runtime that behaves the same as a direct downcast: a PSMemory goes through, and any other IMemory throws InvalidCastException, as the comments in func_80060360 and func_8001094C say. So the hop through object adds nothing, and it keeps the compiler from judging the conversion itself. If the types ever stopped being related, a direct cast would probably be flagged at build time, while the object route only fails once it runs.

I'm writing it as a plain cast, not as or with a null check, because the throwing behaviour is expected and documented. Silently getting null would just move the failure to the first ReadU32 or WriteU32. The same rewrite applies in every generated function that uses the pattern, whichever name the local has (a or mem). The functions' bodies stay the same. A test should confirm that passing a PSMemory works as before and that a different IMemory still throws InvalidCastException.